The backup and restore commands for the local database cannot be reached from the ribbon. Neither button sits in any page group, so users never see them. The backup button is also wired to an unrelated tool handler. Users need to back up and restore the database from the main window, picking the target or source file in a file dialog.

A smaller problem: the saved skin file gets a trailing newline after the skin name, so what is stored is not exactly the chosen skin name. It should hold the bare name.

Right now the two bar items for backup and restore, spareSlot53 and spareSlot54, are defined in the designer but are never added to any ribbon page group's ItemLinks. They never show up. spareSlot53's ItemClick is also hooked to OnToolItemTwoClick, which, as far as I can tell, has nothing to do with saving a backup. The only coverage we have sidesteps all of this. BackupAndRestoreCopyTheDatabaseOutAndBack reaches into MainForm by reflection and calls the private static BackupData and RestoreData directly. It proves the copy logic works, but says nothing about whether a user can trigger it.

The fix in the designer is small. I point spareSlot53 at a handler that opens a save-file dialog and passes the chosen path to the backup routine. Then I add both items to spareSlot26, the group that already holds itemTextSource, spareSlot25 and spareSlot51. spareSlot53 starts a new begin-group section so the pair stands apart from the skin controls. spareSlot54's existing click handler still needs a look to confirm it opens an open-file dialog and restores from the chosen file. I could instead add a separate group or page for data commands, but spareSlot26 is already the visible group for these app-level settings. Reusing it keeps the layout change minimal.

The skin-saving code writes the name with StreamWriter.WriteLine, which appends a newline. The skin test has been papering over that with Trim on both the file contents and the SkinName read back after reopening the form. I switch to Write so the file holds exactly the name, then drop both Trim calls. That way the test actually pins the exact contents rather than tolerating whitespace.

For the backup test, I want to drive it through the ribbon the way a user would. Under the test environment the ribbon control, field spareSlot02, renders through a MenuStrip: each visible page is a top-level menu and each visible group is a submenu under it. I'll write a helper that finds the bar item by field name, walks the visible pages and groups, and locates the group whose ItemLinks contain it. From there it indexes into the MenuStrip by the same positions. Counting only visible pages and groups matters, because hidden ones presumably aren't rendered and would shift the indexes. If the item is in no group, the helper should throw with the field name. That is exactly the failure the current designer would produce.

The harder part is the modal file dialog. Under Mono it's a form whose type name is System.Windows.Forms.CommonDialog+DialogForm. A WinForms Timer ticking every 50 ms while the click runs can find that form among the visible OpenForms. It then fills the file-name box, which I expect is the second ComboBox in the flattened control tree, and clicks the button labelled Save or Open. A done flag makes sure it acts only once. After the action returns, the test should assert that the dialog actually appeared. Otherwise a handler that silently does nothing would pass. The timer gets disposed in a finally block.

The test should then pin down the full round trip. Insert a CheckObject marked 备份前, back up via spareSlot53 into a temp .sdf, delete all rows, and restore via spareSlot54. Finally, assert that the single row comes back with that value, and clean up the temp file. I'll rename the test so its name says the path goes through the ribbon.